The height map generator produces wrong terrain. Only the first sample position gets the intended octave amplitude and frequency. Every later pixel starts from values already scaled by persistance and lacunarity, so amplitude and frequency keep drifting across the map. Each pixel should use the same octave settings.

Inside the per-pixel loop, the octave loop multiplies `amplitude` by `persistance` and `frequency` by `lacunarity` directly. Those variables live outside the pixel loops, probably as the method's parameters, so the scaling piles up from one pixel to the next. After a few pixels the amplitude shrinks toward zero or grows without limit, and the frequency runs off too. Dividing `noiseHeight` by `totalAmplitude` hides some of the amplitude drift, but the frequency drift changes the noise pattern itself. The sampled coordinates move further from where they should be with every pixel.

The fix is to copy the values into per-pixel locals, `octaveAmplitude` and `octaveFrequency`, set from the base values at the start of each pixel before the octave loop. The octave loop then updates only those locals. That leaves the base parameters untouched and keeps the existing normalisation the same.

A test should check that two pixels sampling the same coordinates give the same value no matter how many pixels came before them. It should also check that with one octave and amplitude 1 the result equals the raw Perlin value at every pixel, not only the first.